UnitData.SpawnUnit drops the position and condition it is given. Every spawned unit appears at the world origin with full strength. Spawning, for example when loading a unit onto the map, should place the unit at the requested spot. Its health should also reflect the requested condition.

SpawnUnit takes an id, a position and a condition. It checks the id against UnitPrefabName and instantiates the prefab, but it always instantiates at Vector3.zero. It returns the Unit component without using the condition. So the two arguments are dead, and the existing test passes only because it checks neither position nor condition. I'll pass pos into Instantiate. I'll also set HPfromLoad to condition times HP times count, so the unit comes up with the right share of its total health, and the existing load path can probably apply it. Setting HP directly on spawn is the other option, but it would likely be overwritten when the unit initialises, so it needs a look.

The test should lay a small field first, so there is a map cell to snap to. It should spawn at Map.Cube2World(Battle.C(2, 1)) with condition 0.5 and step about 20 frames so the unit initialises. Then it should check that GetPos returns C(2, 1), GetCondition returns 0.5, the type is crossbow, and the unit is findable in the scene.